When the count helper infers a collection's element count from a constructor argument (copying another collection) or from an array size expression, it should evaluate only that argument expression itself. It should not run a broader analysis, so the inferred counts match what the code actually passes.

In `VirtualValuesCountHelper`, two places feed a count into `virtualValue.Count.CopyFrom`. One calls `VirtualValuesUtils.GetReferenceVirtualValue` on `node.ArgumentList.Arguments[0].Expression` to copy an initializer collection's count. The other calls `GetIntegerVirtualValue` on `sizeExpression`. Both only need the value of that single sub-expression. The utility calls probably default to a fuller analysis of the expression, which is more than this helper asks for and may change or pollute the result. I want to pass `analyzeFullExpression: false` explicitly at both sites. That keeps the request narrow without changing the default for every other caller. I still need to check those other callers and confirm they want the default.

Tests should pin down a few cases. A list built from an existing collection takes that collection's count. An array created with a literal or variable size gets that size as its count. A compound size such as an arithmetic expression still yields the expected integer value. Non-constant arguments should leave the count unknown rather than wrong.